This file no longer compiles against the current shared definitions. The IXL configuration standard is now reached as a static class rather than a namespace. Its revision enum members have new names. The CIP service-code enum it compares against has been replaced by a common one used elsewhere in the data model. The file needs to build again while keeping the same authentication-support check and attribute decoding.

Today the file imports IXLConfigStandard as a namespace. The authentication-support property returns true when revision_ is greater than IXLConfigurationClass_Revision.Revison_1 and less than Revision_3. The reply handler decodes only when the service code equals (int)eService.Get_Attribute_Single, and within that only the revision class attribute. Those names are now gone or moved. IXLConfigStandard is a type, so its nested enums have to come in through a static using. The sibling data-model files are already moving to eCIPService.GetAttributeSingle and to the new format-version names, so I am following that convention rather than adding a local alias or a private copy of the enum.

The risky part is the bound on the revision check. Revison_1 becomes Revision_1, and the old upper bound Revision_3 becomes OutOfRange, which is probably the sentinel past the last known revision. I still need to confirm in the enum which revisions now fall strictly between the two bounds. If that set differs from the old one, the check reports authentication support for a different set of devices. I am updating the comment to match.

A test should check that Revision_1 and OutOfRange both give false and that a revision between them gives true. It should also confirm that a Get Attribute Single reply for the revision class attribute is still decoded, and that null or empty data still throws ArgumentNullException.